In the perspective-picture routine, the local list holding the measured object's points after they are mapped into the perspective picture is called `Lista`. It sits next to `ListA`, which holds the area's transformed points, and the two names differ only by letter case. That makes the code easy to misread and easy to mix up when editing. The object-point list should get a clearly distinct name, with no change in behaviour.

Right now the method declares `Lista`, fills it from `FObject.Points` through `Utils.TransformPointListWithMatrix` with `TMatrix_OrigToPersp`, and passes it to `FObject.CalculateGreenArea` to get `SumPersp`. It then paints it onto the perspective picture in `FObject.ObjectColor`. `ListA` goes through the same transform but starts from `FArea.Points`, feeds `FArea.CalculateRealArea`, and is painted in `FArea.AreaColor`. With `Lista` and `ListA` one character apart, it is easy to hand the area list to `CalculateGreenArea` or paint one list in the other's colour without noticing. That is the only problem here. The logic itself is fine.

I'll rename `Lista` to `ListP`, for the object's perspective points, and leave `ListA` alone. It already matches the area, and keeping it avoids touching more lines than needed. A longer name such as `objectPointsInPerspective` would match the style used in the related renames elsewhere. `ListP` keeps the two lists visibly paired, though, and the pairing is what a reader needs here. The variable is local, so the declaration and its three uses are all that change. No call signatures or outputs move. There is nothing new to test. The existing checks on the perspective area result and on the painted picture should pass unchanged. It is worth confirming that the build has no leftover reference to `Lista`.